When I increase the number of spans on a bridge, the span section list gets one more entry than there are spans, which throws off per-span deck sections. The list should hold exactly one span section per span after resizing.

When the span count grows, the loop runs i from m_intPreviousNumberOfSpans-1 up to but not including m_intNumberOfSpans. The loop starts one below the old count so the bent between the last old span and the first new span gets added; that bent is added whenever i is below m_intNumberOfSpans-1, which yields the right number of bents. The span section add, though, runs on every iteration. The first pass, at i equal to the old count minus one, belongs to a span that already has its section. So each grow adds one surplus SPANSECTIONS entry.

I keep the loop bounds because the bent logic needs the earlier start. I just add a guard so that a span section is added only once i reaches m_intPreviousNumberOfSpans. A test should grow the count from, say, 2 to 4 and check that m_lstSpanSections has 4 entries and m_lstBentSections has 3, with new span sections using m_strDefaultDeckSectionName. The case where the previous count is zero still needs a look, because then the loop begins at -1.